The reward animations on the round summary screen hard-code their timing and spin as literal numbers: several fly and announce animations each carry their own 350 ms duration, and two of the fly animations spin by -360 degrees. Tuning the feel of the summary means hunting down each copy, and the copies can drift apart. These animations should take their duration and rotation from the round summary's shared tuning values, so that one adjustment applies consistently everywhere. The announce pop should stay tunable on its own, apart from the fly animations.

In this summary screen helper, the fly-to-target parameters for accrued rewards and for collection items each set DurationMs to 350f. The collection item parameters and the first fly parameters set RotationAngle to -360. The announce parameters, which scale up from Vector2D.Zero, also use 350f. The Woo collection fly uses 350f with a positive 360 rotation. All of these are magic numbers with no link to the round summary's tuning constants, so a designer who changes the fly timing elsewhere would not see these animations follow.

I will point them at RoundSummaryConstants, from the BB.Bingo.RoomBasis.RoundSummary.Common namespace, and add that using. No other file changes, so FlyRewardDurationMs, FlyRewardRotateAngle and AnnounceRewardDurationMs should already be defined there. I still need to check their actual values. If they differ from 350 and -360, this is a visible timing change and not just a refactor. The announce pop gets its own AnnounceRewardDurationMs rather than the fly duration. It is a scale-in, not a flight, and it is reasonable to tune it separately even if the values currently match.

The Woo collection fly keeps its positive RotationAngle of 360 because it spins the opposite way. Swapping in FlyRewardRotateAngle would probably reverse its direction, so only its duration moves to the constant. Path calculation, the Scale flags and ScaleCoeff stay as they are. A test, or a quick check in the editor, should confirm three things: every reward fly uses the shared duration, the collection and reward flies rotate by the shared angle, and the Woo fly still rotates by +360.